The bank statement import loses or damages data in three cases. In OFX files, any field value containing a slash is cut at the first slash, so a memo such as "A/B" or a date-like "12/05" is stored as "A" or "12". In QIF files, a transaction that repeats a code letter, such as several split lines, is dropped entirely. A credit card statement's closing "</CCSTMTRS>" tag is treated as the end of a transaction even when no transaction is open. Values should stay whole, those transactions should import, and only real transaction ends should count.

In the OFX key/value step, each line has every "<" removed and is split on ">". For "<NAME>Coffee</NAME>" that gives "NAME" and "Coffee/NAME". The current rule is that any value containing "/" is split on "/" and only the first piece is kept. That removes a same-line closing tag, but it also cuts every legitimate slash in a payee, memo or reference. The result is quiet truncation, which is worse than a visible error.

The real goal is to remove the value's own closing tag and nothing else. So I will strip the tail only when the value ends with "/" followed by the key, which is strdata[0]. I take everything before that tail with Substring and leave any other value untouched. I could strip after the last slash, but that would still damage a value like "A/B" on a line with no closing tag. Matching the key exactly is the narrowest rule. I will keep strValue as a one-element array, so the code after it, including the Hashtable add, can stay as it is.

There are edge cases. An empty element written as "<NAME></NAME>" becomes "/NAME", which now yields an empty string. A closing tag whose case differs from the opening tag will not be stripped. That seems acceptable for OFX, but a test should record it. EndsWith with one string argument uses culture-aware comparison by default. That is probably harmless for ASCII tag names, but I should keep it in mind. The comment about a repeated OFX tag making Hashtable.Add throw still describes unchanged behavior, so I will leave it alone.

For QIF, each line is split on "~" and added straight into keyValueData. A repeated code letter makes Add throw, and the catch turns the whole transaction into null. I will check Contains first and keep the first value. The other option, overwriting, would report the last split line. The first occurrence is the more natural reading of the transaction, and I probably don't map split lines to separate columns anyway. The "~" truncation stays as it is, and the comment will say that.

The boundary logic appears three times, in the main loop and in both branches that scan ahead using forCheck. Right now "</STMTTRN>" or "</CCSTMTRS>" always sets isEndOfTransaction to false and appends the line to rowData. isEndOfTransaction is set to true in the branch just before, so it effectively means "inside a transaction". A "</CCSTMTRS>" that arrives after the last "</STMTTRN>" therefore still adds a line to rowData. That probably produces a spurious or malformed row. I will only honor "</CCSTMTRS>" while isEndOfTransaction is true, and leave "</STMTTRN>" unconditional. All three copies must change together, or the scan-ahead paths will disagree with the main loop. Outside a transaction, "</CCSTMTRS>" now falls through to the later branches, and I still need to check what those do with it.

Tests should cover these cases. An OFX memo containing a slash keeps its full text. "<NAME>Coffee</NAME>" still gives "Coffee". An empty element gives an empty string. A QIF transaction with repeated split lines produces a row with the first value for that code. A credit card OFX file ending in "</CCSTMTRS>" after a closed transaction produces exactly the expected number of rows, and a "</CCSTMTRS>" met while a transaction is open still closes it.